When the calculation loops over sample combinations, the L*, a*, b* items are only rebuilt for a combination whose first sample has colour bank data. For a combination without it, the items left over from the previous combination are reused, and that can mean another sample's observation condition. For a combination without colour bank data, the L*, a*, b* items should use the default observation condition, so each combination's results do not depend on what came before it.

Right now, inside the per-combination block, I take the first evaluation's sample. If `sample.Data.HasColorBankData()` is true, I get the first observation condition from `sample.Data.Colors.First().GetObservationConditionList(null)`. I then add the 1101/1102/1103 `ColorListItem`s ("測定・計算L*", a*, b*) to `_calcItems` with that condition. When there is no colour bank data, nothing happens. `_calcItems` keeps whatever an earlier combination put in it, so one combination's results depend on the order combinations are processed.

I will add an else branch that clears `_calcItems` and rebuilds the same three items with `ObservationConditionItem.DefaultObservationConditionItem`. The IDs, scope (`ListItemScope.EachBank`), labels, resource keys and the precision 2 stay the same as in the colour-bank branch. I could instead reset the list once before the if. But the colour-bank branch has its own setup before the adds, and keeping the two branches symmetric makes the intent clear. I also need to update the comment to match.

Clearing the list drops anything else `_calcItems` might hold in this path. That matches what the colour-bank branch probably does already, but I should confirm nothing else expects to survive. A test should put a combination with colour bank data first and one without it second. It should check that the second combination's L*, a*, b* items carry the default observation condition, not the first one's. A second check should run the no-colour-bank combination on its own and get the same default.